The Auto-Text list can only be reached with F12 from a data field, and never in edit mode, so there is no way to simply maintain the list. Tools should open it for maintenance. The UI test harness also answers a modal dialog in the same tick it first appears, possibly before its Load has finished, so tests can act on a half-set-up form.

Each timer tick, the Ui module collects Application.OpenForms and walks them from the top. It skips anything that is not modal, not visible, or already in answering. For the first dialog left, it takes BoxText or the form name as a key, looks up a handler in answers and queues it. A form can count as visible and modal while its Load is still running. With frmAutoText now opened from Tools with blnEditMode set, a handler that reads state Load sets up, such as whether Button1 is enabled, would probably read it too early. So I want a dialog answered only on the tick after the one that first notices it.

I'll keep a seen set. The first time a dialog is met, it is added and the loop exits for that tick, so nothing beneath it is answered out of order either. Each tick I prune disposed or hidden forms from seen. I also drop the form from seen in the handler's Finally. That way a default-instance form that is hidden and shown again waits a tick again, instead of being answered at once. This seems simpler than hooking Shown, which may behave differently under Mono.

Tests should check that Tools lists AutoText between Network and Patterns. They should also check that New, Edit and Delete on the list change tblAutoText. Whatever Load sets for edit mode should be what the handler reads, for example Button1.Enabled through selectable.